The namespaces for the queryWasteNT and queryWasteDCS request parsers are misspelled as "QuerytWasteNTXML" and "QuerytWasteDCSXML", with a stray "t". They should read QueryWasteNTXML and QueryWasteDCSXML, matching the other request and response namespaces. Callers have to type these names, so the typo matters.

The two request classes, queryWasteNTXML and queryWasteDCSXML, sit in namespaces spelled QuerytWasteNTXML and QuerytWasteDCSXML. Their siblings are named cleanly: QueryWasteNTResponseXML, GetWasteNTPDFXML, GetWasteDCSPDFXML. The extra "t" is a plain typo. Every caller has to repeat it, including this test switch over str_tipo and the example dispatcher that builds obj_qnt and obj_qdcs. I'm renaming the namespaces themselves rather than adding an alias. An alias would leave the misspelling in place as the real name, and the outcome I want is that only the correct spelling exists.

Renaming a namespace breaks anything still on the old name, so after fixing the declarations I need to search the whole project for "Queryt" and update each reference. That covers the test switch, the example, and any other file that uses it. The class names and their members, wasteNTCode, wasteDCSCode and CargarXml, keep their names. The existing test that parses each request type and reads back the code should be enough: it compiles only if every reference uses the new names, and it still checks that the right code is extracted.